The tests for a block's per-channel delay and its active channels miss two cases that users rely on. With a manual value, a delayed channel should hold that value from its delayed start until the block closes. A block loaded from an older file, which has no record of which channels are active, should still play every channel. Neither case is pinned down by a test today, so a regression in either would go unnoticed. Both should be covered next to the existing delay checks.

The existing test sets up a block with channel delays and checks the computed DMX values. Channel 4 starts at once ("50 5 - -"), channel 13 is delayed ("- - 50 5"), and channel 14 is switched off and stays at "-" throughout. All of that uses the "setze Wert" type. A manual value takes a different path, and so does reading a block from XML that has no Kanalaktiv nodes. I want both checked against the same setup instead of building a new fixture.

For the manual case, I set vorgangsTyp to "Manuell", add an Instanzwerte with wert 70, and rerun the private ablaufBerechnen through TestUmgebung.Privat. Channel 13 should read "- - 70 70" at 0, 20, 60 and 80. The delay still applies, but the value is held instead of fading. I then set the type back to "setze Wert" so the colour-matrix part that follows sees what it expects. The extra Instanzwerte stays in the list, and I need to check that it does not disturb that later part.

For older files, I serialise the block with makeXML into a fresh element and strip every Kanalaktiv child. I collect them with Cast and ToList first, because removing nodes while iterating the live node list would skip some. Then I read the element back with setAttributes and recompute. Channel 14, which was off before, should now play "50 5" at 100 and 120. This changes the block's state, so it goes at the very end. The file probably already imports System.Linq, but that needs a look.